The test suite drives the game against its local server, but several parts of what a brand-new player meets right after the tutorial are not exercised. Nothing checks that the Title screen's GPS button, which the server offers as an open window, actually leads to Option. Nothing checks that a player with zero wrestler points can leave Ranking and Trivia with the header's Back while the level gauge reads 0. Nothing checks that both presents in a fresh mail box can be received and pay out their money. These paths should be covered so regressions in new-player flows are caught.

The test class already holds end-to-end scenarios that take Harness.Lock, reset state with Harness.NewPlayer, load or start scenes through Engine and Start.Host, and then script input with Harness.Run and Harness.Until using "wait" and "tap" commands. The mail flow can reuse existing command constants such as STAMP_OK, GET and PRESENT, and the server exposes GameServer.Api values and GetUserJson, so these flows need no new plumbing. I only need to add three facts in the same style, under a short section comment about what the server offers a new player.

For Title, I load PreTitle the way the game does, wait until the scene becomes Title, and then keep tapping where the GPS button sits until the scene is Option. Using Until with a repeated tap is better than a single tap after a fixed wait, because the button only shows once the server's window data has arrived. For Ranking and Trivia I start each scene directly, let it settle, and assert that WrestlerPointTotal is 0. I then read the header's private m_LevelUpProg through reflection. A public accessor would mean changing game code for a test, and no other file is changing here. The value must be exactly 0f, because the server's level table starts at 0 and 100 points. The edge case is dividing progress within that first band, and this pins it. Then tapping the header Back must return to MainMenu. The loop catches a difference between the two scenes that share the header.

For mail, the mail window opens on MainMenu entry after the stamp. I wait until a WindowMail exists, has connect data, and its process is SELECT_LIST, tapping STAMP_OK meanwhile. The newest present, the login bonus, is first in the list. Opening it and pressing GET should raise GameMoney by LOGIN_MONEY. Going Back to the list, opening the second and pressing GET should add WELCOME_MONEY as well. The money deltas should be asserted cumulatively against a baseline taken before any receipt, so a double payout or a missed one both fail.

Finally I check the server side. Every entry in the user's "mails" JSON must have is_received true. That confirms the client didn't just update money locally. Tap coordinates are probably fragile, but they match how the other tests address the UI.